Several actions on the device arrangement screen misbehave or are unchecked. Locking a department leaves the department list out of date, so unlocking that row from its right-click menu does not reliably bring the screen back to an editable state. Copying the screen to the clipboard works only once, because the captured picture is thrown away right after it is handed over. The lending button, the clipboard copy and the lock and unlock round trip have no tests. Nor does an expired trial database, which should end the program with its message before the screen opens.

Today Pf_IconLock_Click checks the selection with DeviceSub_Select, writes "Lock" into DepartLock through Update_Depart, and then only redraws the diagram with Disp_DiagramRoomIcon("On", ""). The icons become disabled, which the existing test checks. But Dep_GridView and Cmb_Dep are not reloaded. The department list therefore probably still shows the row as unlocked, and a later "Lock解除" from ContextMenuStrip3 works against stale list data. After an unlock, reselecting the department may not re-enable Pf_IconDel.

Instead of patching the redraw, I want the lock handler to reload the department list with ClassDepart.Cmb_DepartSet(Cmb_Dep, Dep_GridView, R_DepartCode, Set_DepartCode, ""). Reselecting Cmb_Dep already reloads the screen, so one call refreshes both the list and the diagram. Adding a second Disp_DiagramRoomIcon call after it would draw twice. Passing Set_DepartCode should keep the same department selected. It is probably worth confirming that Cmb_DepartSet restores the selection and does not fall back to the first entry.

Pf_Clipboard_Click captures into MyImage with Screen_Caputure, passes it to Clipboard.SetImage, and then disposes it. MyImage is a field, so it is probably reused by the next capture or by other output paths. On some platforms the clipboard may also keep a reference to the bitmap rather than copying it. Disposing it right away can leave the clipboard with a dead image, or make the next press fail. I'll drop the Dispose call and let the field's owner decide its lifetime. Whether the form disposes MyImage when it closes still needs a look, so the bitmap doesn't leak.

The lock test gets extended into a round trip. After the lock, I right-click the second cell of the first row of Dep_GridView by raising OnCellMouseClick with a right-button event. Then I raise OnItemClicked on ContextMenuStrip3 with the Lock解除 item, and assert that DepartLock is back to "". Finally I set Cmb_Dep.SelectedIndex to 0 and assert that Pf_IconDel is enabled again. That pins the list refresh down. I'm also dropping the message strings from the two Assert.False calls, since the assert line already says what failed. The output test gains a clipboard check: after the Excel and PNG exports, click Pf_Clipboard and assert that Clipboard.ContainsImage() is true. That catches the disposed-image failure.

The RFID test grows a lending step. Once the number is dropped onto icon 3, I open its right-click menu with IconMenu(d, 3, "コメント入力") so that device becomes the selected one. Then I click Pf_Lending and assert that the single open MeRentReturn form has "00000003" in TxtDevice. The test name changes to say the icon is lent. Whether selecting through a menu item other than lending is enough to set the current device is exactly what this checks.

The expired trial case can't run in the test process, because the program ends with End and that would kill the test runner. So the test creates a fresh database, sets yobi4 and yobi6 on the DepartInfo row of M90_Config to past dates, and copies csharp.exe next to the binaries. It then runs an ExpiredStart.csx script under mono with DEVARRANGE_DB pointing at that database. That script has to exist in the output directory and print "OPENED" only if the screen actually appears. The test waits up to 60000 ms and asserts that the output contains the expiry message with 2000/01/31 and does not contain "OPENED".